The Sage 50 tasks no longer build against the current Quaberia library. That library now names object types and result codes differently, for example FileValue, StaticValue and ListValue, and Success, Fail and Cancelled. The tasks must be brought in line so the integration compiles again and reports outcomes as it did before.

The Allocate Payments task builds its default output file with QuaberiaObjectType.File. It sets LastResult to ResultCode.Successful when the run completes, even when individual rows failed, and to ResultCode.Failed on an exception or when the else branch is taken. The same old names, plus Error, TaskCancelled, FileName, String and List, appear across the other Sage 50 tasks. The Quaberia types these tasks depend on now use renamed members, so every reference has to follow.

I am mapping each old name to its new counterpart rather than adding aliases. File and FileName both become FileValue. Successful becomes Success, and both Failed and Error become Fail. The meaning stays the same: success is still set after the per-row loop, and the exception and else branches still record a failure. Because Error and Failed collapse into one value, I still need to check whether any caller tells them apart. A test should confirm that a run with a failing row still ends as Success and that a thrown exception ends as Fail.